Textbox annotations are saved with the same type marker as blackout redactions. When the settings are loaded again they come back as blackouts, so a configured textbox silently turns into a redaction. Textbox annotations should keep their type when saved and reloaded.

The serializer writes a "Type" element based on annotationType. Highlight, sticky note and stamp each get their own value. Everything else, including bpTextbox, falls through to "Redaction", and the existing comment says LoadProperties reads that back as blackout. So a textbox configuration does not survive a save-and-load cycle. The fix is to add its own branch for bpTextbox that writes "TextBox", placed next to the other explicit types, and to update the comment so it only says that blackout falls through. I prefer this over changing the default, because "Redaction" is still the right fallback for blackout.

The reader has to match. I still need to check that LoadProperties recognizes "TextBox" and maps it to bpTextbox. If it does not, the new value may end up as blackout anyway, or be rejected. I also need to make sure the match is case-sensitive in the same way. A round-trip test should save and reload a textbox annotation and confirm it comes back as bpTextbox, and check that blackout still reloads as blackout.